The turret mini-game test only checks that a rocket flies when the fire key is pressed. It never checks that aiming works. Raising the barrel with Left should send the next rocket out steeper than the starting 45-degree aim, and the test should prove this so aiming regressions get caught.

Right now the test presses D and asserts that some active TankieTurretRocket exists. That proves firing but says nothing about the aim. I want to hold LeftArrow for a second, release it, fire, then take the flying rocket and assert that its velocity.y is greater than velocity.x + 1f. A 45-degree shot would have roughly equal components, so the margin means the barrel really turned. For this to hold, the barrel's mouth has to turn with the barrel. Per TankieTurret.cs:311 the aim follows turretMouth, so the staging setup should parent turret.turretMouth under turret.turret when it sets up a TankieTurret.

While I'm in the staging setup, the blanket "Watcher.resettable" false override is too broad. Only the turret game's pooled watchers need it, because a resettable one only hides (Watcher.cs:563). So I'll set resettable false on each entry of the TankieTurretScene's pool and drop the global override. The existing score loop should keep passing with that narrower setting.